When the register map file is exported, each output clock's "Channel N" header line is written without the comment prefix. The prefix lands on the line before it instead. Tools that read the file then treat the header as data. Every channel header should be a proper comment line.

The loop over `outClks` builds each channel block by appending `commentFlag`, then the line break, then "Channel " and the index. The flag therefore ends up alone at the tail of the previous line, and the "Channel N" line goes out bare. The existing comment even says this, but a bare header line in a register map file will probably be misread by anything that treats non-comment lines as register entries. The fix is to put the line break first, then `commentFlag`, a space, and "Channel N", so the header itself is commented. The line between channel blocks, which held only the flag, becomes a blank line.

The rest of the block comes from `ToRegMapFileString(commentFlag)`, and the trailing line break stays as it is. I also need to update the inline comment so it no longer describes the old placement. A test should export a plan that includes a null channel and check two things: every "Channel N" line starts with the comment flag, and no line is made up of only the flag.